The AES helper's Encrypt_AES and Decrypt_AES methods use local names like bytes, bytes2, array and array2. These names say nothing about what each buffer holds. In Encrypt_AES, "bytes" is the plaintext. In Decrypt_AES, "bytes" is the salt. That makes the two methods easy to misread when comparing them or debugging a failed round trip.

I want both methods to read clearly, with names that show which buffer is input, salt and output. Their behaviour must stay exactly the same, so existing Base64 strings still decrypt and new output stays compatible. This matches the naming cleanup going on across the Common namespace.

Both methods follow the same outline:
- Turn the input into bytes: UTF-8 for encryption, Base64 decoding for decryption.
- Turn saltText into bytes.
- Build an Rfc2898DeriveBytes from passwordText and that salt.
- Set the block and key sizes to the largest legal values and take the key from the derivation.
- Push the input through a CryptoStream into a MemoryStream.

Encrypt_AES then returns the stream contents as Base64. Decrypt_AES decodes them as UTF-8 text. The only real problem is naming. The same generic name means different things in the two methods: "bytes" is the plaintext in one and the salt in the other. The output buffer in Decrypt_AES is just "array2", and both methods copy the result into a temporary called result only to return it.

I could also pull the shared key setup into a common helper, since the two methods repeat it almost line for line. I'm choosing not to do that here. This pass should be a pure rename with no change in behaviour, matching the other files in Common: the download-info list uses index, the curl downloader uses tries and timeout, the ffmpeg merger uses ffmpegCopy and listPath. A rename can be checked by reading. A restructure of the crypto setup needs more care.

So I'll use inputBytes and saltBytes in both methods, so they line up side by side, and outputBytes for the decrypted buffer. I'll return the Convert.ToBase64String and Encoding.UTF8.GetString calls directly instead of going through result. Inlining is harmless because the stream is still closed before memoryStream.ToArray() is read, so the final block is flushed in the same order as before. The early return of an empty string at the top of Decrypt_AES stays as it is. The Rfc2898DeriveBytes construction, the size settings and the key derivation keep the same arguments in the same order, so the derived key cannot change.

Nothing outside these two methods needs to change: their signatures and the static fields stay the same, and callers are unaffected. A test should check three things:
- A round trip through Encrypt_AES and Decrypt_AES returns the original string, including non-ASCII text, since both directions rely on UTF-8.
- Decrypt_AES still returns an empty string for the empty-input case.
- A Base64 value produced before the rename still decrypts to the same text afterwards, which confirms the rename changed nothing observable.